The grid's per-cell model type is still called GridCell. The name describes where the object sits on screen, not what it holds, which is an attendance record. The type should carry a name that says what it models, so the MainForm code reads plainly, with drag, preview, clipboard and drawing logic using that name consistently.

Right now MainForm types its drag-and-preview state (_previewNode, _draggedLesson) as GridCell. It also types the per-weekday clipboard slots _lessonsByDay(6) that way. Elsewhere in the partial class, DrawEntry, FindEntryColumn and TryApplyChange take GridCell parameters, and FindEntryColumn pulls the object back out of a cell with TryCast(r.Data, GridCell). Once the class is renamed to AttendanceMark, every one of these declarations has to follow, or the form will not compile.

This is a straight type rename with no behaviour change. The array bound of 6 and the obs_guid comparison stay as they are. I choose a full rename over an alias or a thin subclass so that TryCast against r.Data keeps matching the objects actually stored in the grid cells. I still need to search the rest of the project for remaining GridCell references in casts, For Each loops and designer code. A build plus the existing drag, preview and clipboard behaviour is the real check. A quick test should confirm that FindEntryColumn still finds a dropped entry by obs_guid.